The EntryInfo constructor parameter `status` and the `Status` property are declared with an unreadable type name, `__xx_xxxxx___xxxx_x__x_._____x_xx__x_x______x`. That makes the model hard to read and hard to maintain. Both should refer to the project's real entry-kind type, `WelreLio.Core.EntryKind`, by its readable, fully qualified name.

Right now EntryInfo takes a `kind`, an id, a name, a description and a `status`. Both `Kind` and `Status` use unclear, scrambled type names. The `Status` type should be `WelreLio.Core.EntryKind`, so I'll switch both the constructor parameter and the property to that fully qualified name. Writing it out in full, rather than adding a using directive, keeps the change local and avoids clashes with the names already imported in this namespace. I'm leaving `Kind` as it is for now, since this task only covers the status type. Assigning the parameters in the constructor doesn't change either.

Other files are getting the same cleanup, for example ErrorException using `WelreLio.Core.ErrorInfo` and ClientInfo using `WelreLio.Core.ClientKind`. I still need to check that every caller that constructs EntryInfo, or reads `Status`, passes and expects the same underlying type, because a type mismatch would show up as a compile error. A test should build an EntryInfo with a `WelreLio.Core.EntryKind` value and confirm that `Status` returns that same value.